The SPDataGridForm control file carries an old handler for a "scrollable" setting that probably no longer fits the control and gets in the way of the project building cleanly. The form should keep only what it actually uses, so the build succeeds.

Right now SPDataGridForm has a static async void callback, Scrollable_PropertyChanged. It returns early when the bindable is not a form, when no DataGrid is bound, or when the old and new values are equal. Otherwise it sets IsBusy, raises ScrollableText, waits 120 ms, calls UpdateDataGrid, waits another 120 ms and clears IsBusy. The IsViewChangeable property nearby is created with a null validate-value callback and no change callback. So the handler is probably not attached to any property, and the members it relies on still need a look to see whether they exist on the form. I also need to check that no BindableProperty.Create anywhere names this callback before I delete it.

I am removing the handler instead of wiring it to a property. Wiring it up would bring back a UI-thread rebuild timed by fixed delays. Exceptions from async void cannot be awaited by the caller. oldValue.Equals would also throw on a null old value. With the handler gone the Events region is empty, so it goes too, and any using that only served it, such as the one for Task, can probably go. The checks that matter are that the project compiles and that setting IsViewChangeable still does nothing beyond storing the value.